Buying a stackable item from a stall can charge the full price and still lose part of the stack. The purchase goes ahead whenever there is any empty slot or any partial stack of that item, even when the whole count cannot fit. A buy should be refused with "Your inventory is full!" before any gold is taken unless the entire count fits.

Today the stackable branch scans bag slots 13 to 44 and sets hasSlot the moment it finds one empty slot (an index past ch.inventory.Count) or one stack of lockedDef below 99. It never compares that space with selectedOffer.count. Later, the insert loop fills what it can and sets added when remaining is below selectedOffer.count. So a partial fit counts as a sale: the full price is kept and the leftover is dropped. A bag holding a stack of 95 scrolls plus otherwise full slots would accept 10 more scrolls and keep only 4 of them.

I'd rather reject the buy up front than refund a partial insert. The check already runs before any payment, so the fix belongs there. I'll add up the room: 99 for each empty slot and 99 minus count for each matching stack under 99. Then hasSlot becomes room >= selectedOffer.count. This uses the same slot range and the same 99 cap as the insert loop, so once the check passes, remaining should end at zero. The comment at the added computation needs to say that. A test should fill the bag with a stack of 95 plus other items, try to buy 10, and assert three things: the "full" popup appears, no success message appears, and gold is unchanged.